The floor-split report window hides failures from the user. When "isolate in view" fails, nothing happens and no reason is given. When clearing view colours, a floor whose overrides cannot be reset is skipped quietly, and the green success message appears anyway. The CSV export also writes area values in the current culture, so on a machine that uses a decimal comma each area splits into two columns and the file is corrupted. We need visible error feedback for isolation, an honest count of floors that could not be reset, and area columns that stay intact in any locale.

In IsolateReportElements, the whole body sits inside a try with an empty catch. If the transaction or the temporary isolation throws, the user sees no message and no change, and the tip line is not updated. The doc comment also says nothing about errors. I want the exception caught and shown in a message box owned by the window, with the exception message and the "SEPARAR PISOS" caption. A message box fits here because isolation is a single action and its failure is the whole outcome. A tip-line message is easy to miss, and this case is exceptional. I'll add a sentence to the summary that says this.

ClearReportOverridesInView has the same problem, one level deeper. Each SetElementOverrides call on the ids in the skipped list has its own try with an empty catch. The tip line then always says the colours were restored, in green, even when some resets threw. The right behaviour is to count the failures. I'll declare the counter before the transaction, increment it in the inner catch, and commit the transaction as now, so the resets that succeeded are kept. After the refresh, a zero count gives the existing green success text. A non-zero count gives a warning with the number of floors that could not be reset, in orange. I'm keeping the per-element catch rather than letting one failure abort the whole transaction. A single stubborn element shouldn't roll back every other reset, and reporting a count matches what really happened. The outer catch stays empty, because the counting already covers the common failure. The summary needs rewording: it currently says the tip turns green only when the whole transaction completes. It should say the tip turns green when every reset succeeds and otherwise gives the count.

The CSV export is the cause of the column corruption. The code writes TotalAreaSqM and each rep.AreaSqM through string interpolation, which uses the current culture. A Spanish-locale Revit, which is likely for these users, formats 12.5 as "12,5". The file uses commas as separators, so the area becomes two fields and the status shifts into a column of its own. The existing comment even says index and area are written unquoted. Quoting the area with EscapeCsvField is another option. It would keep the field together, but the number stays locale-dependent and spreadsheets in other locales would read it as text. Formatting with CultureInfo.InvariantCulture gives a stable decimal point, which is what the comment should now explain. I'll apply it in both row loops and in the total-area header line, so the file is consistent. Index is an integer, so it needs no change.

I should check the type of AreaSqM. If it is a double or decimal, ToString with a format provider works directly. I'm not adding a format string, so the precision stays whatever the value already carries. That matches the current output apart from the separator.

I'll also check that nothing else reads the CSV and expects comma decimals. Nothing in this file does, but the project is worth a quick search.

For tests, I need a run in a comma-decimal culture such as es-ES. Each created row should have exactly seven fields and each skipped row six, and the area should use a point. In the clear-colours path, making one override call throw should produce the warning text with a count of 1 and the orange brush, and the other elements should still be reset after the commit. In the isolate path, forcing an exception should show the message box rather than failing silently.